MainBLE's startup code keeps local variables it never reads: an unused BLEHandler reference, an unused project-info list, and a project variable declared as null and then assigned. This trips compiler warnings and makes the setup harder to follow. Please tidy it up so that startup behaves exactly as it does now.

At startup the method fetches the BLEHandler singleton into mBLEHandler, which nothing uses. It then registers the battery-level and connection callbacks through fresh getInstance calls. Next it stores getAllProjectInfo into an ArrayList named array, which is also never read. Last, it declares projectInfo as null, assigns it from createNewProject on the following line, and saves it. I can't tell whether getInstance or getAllProjectInfo has side effects, such as creating the singleton or loading saved projects. So I'll keep both calls as plain statements and only drop the variables. That removes the warnings without changing the order of calls. I'll merge the declaration and assignment of projectInfo into one statement.

This belongs with the other naming cleanups going on in the project. No logic changes, so there's nothing new to test. A check only needs to confirm that startup still registers both callbacks and saves a newly created project.